After a submission is made, the action executions recorded for it (webhooks, mail, scripts and their retries) cannot be seen through the submissions API. Callers need to list a submission's execution attempts in order, limited to submissions their tenant can see. This matters for diagnosing failed actions.

FormSubmissionsController has create, fetch, field-update and submit operations. The DbContext probably already holds FormActionExecution rows keyed by SubmissionId, but no endpoint returns them. I will add a GET under the submission's id route that returns FormActionExecutionDto items. Tenant scoping probably comes from a query filter on the context, which I need to confirm. So I check the submission first with an AnyAsync on FormSubmissions and return 404 when it is missing or belongs to another tenant. That way a foreign tenant gets the same answer as a wrong id, instead of an empty list that would show the id exists. I should also confirm whether FormActionExecutions carries its own tenant filter.

Rows are ordered by StartedAt and then by AttemptNumber, so retries of one action read oldest first. The read uses AsNoTracking and maps through FormDtoMappers.ToDto, which may need a new overload. Tests should cover 404 for another tenant, an empty list for a fresh draft, and ordered attempts after a failing webhook is retried.